The balance challenge in the sports lobby is steered by tilting the device, but the headless host used for tests has no way to tilt. The current test only taps now and then and waits for the player to fall. It therefore proves nothing about steering, and it accepts either a win or a loss depending on how long the player lasted. I want a test that steers the player by tilt, keeps them on the see-saw well past the winning time, and then checks for a completed result and a saved best time.

The test today enters G5_Balance and, while the main state is sMAIN_PLAY, taps at 300,150 every half second, for up to 300 steps. It asserts that the time is positive and that the balance state ended in lose or win. The expected result is chosen from the time itself: COMPLETED above 5 s, FAILED otherwise. Because nothing can feed the accelerometer, the player simply drifts off, so the test cannot fail for a broken control path. The host needs a tilt command that sets the acceleration the game reads, with flat as 0 0 -1. The Engine also needs a matching Tilt, and the usage and error text should list the new command.

For the test itself, I add a small feedback controller rather than scripting a fixed tilt sequence, because a fixed sequence would break as soon as physics timing shifts. It reads the player's x position and the lean of the floor under xr_bCharControl. It wraps localEulerAngles.y into ±180 so a small negative lean is not read as about 360. It then combines position, lean and the change in x since the last step, clamps the sum to ±1, and halves it into the y component. In landscape, tilting y one way drives the player the other way. The output is formatted with the invariant culture so a comma locale cannot break the command. The controller is only called in sMAIN_PLAY, where the control object should exist. lastX starts at 0, so the first step carries a one-off derivative kick.

Steps are 0.04 s apart, with up to 3000 iterations, so the run has room to pass the win threshold. The test then pins down several things: the time exceeds 8 s, the state is lose or win, the result is COMPLETED, and BalanceBestTime equals the time.